The diagnostics text builder keeps the data-directory value in a one-use local before appending it. Fold that into the append call so the block reads like its neighbours. The output must stay exactly the same, including an empty value when no provider is set.

The diagnostics block builds its lines with `lines.AppendLine`. Most entries compute their value inline, for example the permission line uses `Plugin.Instance?.CurrentPermissionLevel ?? "—"`. The data-directory entry is the exception. It first stores `DataDirProvider != null ? DataDirProvider() : string.Empty` in a local called `data` and uses it once on the next line. I want to move the conditional into the `AppendLine` call, wrapped in parentheses so it binds before the string concatenation. Without the parentheses the `+` would bind to the condition.

Behaviour must not move. The provider is still called only when it is non-null, and it is still called once. A null provider still yields "数据目录：" with nothing after it, which is what the comment promises. The same cleanup is being done elsewhere in the UI code, and nothing else in this file depends on `data`. A diagnostics-output test with and without a provider should pin both cases.